The device catalogue records each device kind's node name, CTN, description and slot size, but not which LSN modes it works in. So nothing can stop a device being planned into an LSN mode it does not support. Each catalogue entry should state its supported LSN modes, with "no restriction" meaning it works in every mode.

Today DeviceMeta takes a DeviceNodeName, a CTN string, a description and a slot size through its constructor and exposes them as get-only properties. Nothing about LSN modes is stored, so nothing downstream can ask whether a device kind fits the mode the LSN module is set to. I add a trailing params string[] to the constructor. Existing calls that pass four arguments keep compiling and simply get an empty list. An explicit null is turned into an empty array, so an empty list always means "works in every mode" rather than "works in none". The values are plain strings matching the LSN module's "mode" enumeration. That keeps the catalogue independent of wherever that enumeration is defined.

I expose the list through a method rather than a property. It hands back the stored array itself, not a copy. The catalogue entries that have real restrictions still need their mode lists filled in. Any place that chooses or validates devices against the current LSN mode probably needs to treat an empty result as "compatible with everything". Tests should check that four-argument construction gives an empty array, that a null gives an empty array, and that the listed modes come back in the order given.